In ClearPermissionForUser, the integer parsed from the user id string is held in a variable named testId. The name makes it look like leftover test or debug code, when it is the real UserAuth key. Give it a name that says what it holds, with no change in behaviour.

ClearPermissionForUser parses the string userId with int.TryParse into a local named testId. It throws an ArgumentException if parsing fails. Otherwise it opens a connection from the resolved IDbConnectionFactory and calls UpdateOnly<UserAuth> with a dictionary holding "Id" set to that value and "Permissions" set to an empty string. Nothing about this is wrong. The name testId just suggests scaffolding, when the value is the primary key of the UserAuth row whose permissions get cleared. I'll call it userAuthId, since that is the table and column it matches.

This is a rename inside one method. The parse, the exception message, the dictionary keys and the -1 initial value all stay as they are. The local is declared once and used only in the TryParse call and the dictionary, so those three spots are all that change, and no callers are affected. Existing tests of the method, if there are any, should pass unchanged. I don't think a new test is needed.